The logged-in user's support department and support base codes are returned by the hospital user-info service, but the client's service reference does not expose them. Because of this, the consent UI cannot carry the user's support department and bases into the current end user, and the support-department selection cannot be pre-filled from the user's own settings. The UI should receive and use these two values.

The user data contract in the HospitalSvcRef proxy ends with ioFlag. It has optional string fields, and each one has a property that raises PropertyChanged only when the reference actually changes. Anything extra the service sends ends up in ExtensionData and cannot be reached by name. The login path in the consent UI already copies jobKindCd, jobKindNm and ioFlag from userInfo onto CurrentEndUser, and I want it to copy supportDeptCd and supportBaseCd the same way. I will add two fields, supportDeptCdField and supportBaseCdField, marked OptionalField, and expose them as properties with DataMember(EmitDefaultValue=false) at Order 10 and 11. That follows the pattern of the generated members, so an older service that leaves the values out still deserializes cleanly and the properties simply stay null.

Null matters further down the line. The support-department control calls supportBaseCd.IndexOf, so that call needs a null guard. The CurrentEndUser member name for the department code is spelled supportDeptcd, and the assignment has to use that spelling. A test should log in with a user whose record carries both codes and check that CurrentEndUser ends up with them. A second test should use a user without them and check that the support screens still open without throwing.